The forms in QUADEDOR.SPA07 and QUADEDOR.SVC03 no longer build against the current SOLRIFEN.UI.UserControls library. Their designer code and some hand-written setup still use edit-mode, validation-type and grid-support-style values that the library no longer accepts. Until this is fixed, these screens cannot be compiled or opened in the designer. Each control should keep its intended behaviour. The query box and other editable fields should stay editable, read-only fields should stay read-only, required fields should still be checked, and the browse, sub and export grids should work as before.

In this designer file, the query text box txtQuery sets its EditMode to ControlEditMode.Edit. The three grids, dgvBrowse, dgvSub and dgvR_ExportExcelByCarCode_CYVELIN, each set GridSupportStyle to eGridSupportStyle.Normal. The other settings on these controls, such as DataGridView EditMode EditOnEnter, HideColumnsUndefinedInDataObject, IfHideZero and IsShowRowNumber, are plain values. They need no change.

The cause is in the library. Its enums probably now use a single set of names. Elsewhere in these projects, Edit, Editable, Modify and DataBinding are all moving to AnyEdit, and ReadOnly and Readonly are moving to NoEdit. On ValidType, CheckNull becomes NotNullValidate, No becomes None, NeedValidate becomes DefaultValidate, Date becomes DateTimeValidate, and NoValidate becomes NoCheck. The old names no longer resolve, so every form that still uses them fails to build. For txtQuery the mapping is clear: it is a query input meant to be typed into in any state, so Edit becomes AnyEdit.

The grids are less certain. The library no longer offers Normal on eGridSupportStyle, and the available value I am moving to is SupportGroupData. I need to check in GeneralGrid that SupportGroupData does not turn on grouping or change how rows are bound or shown. That matters most for the export grid, whose output could change shape. If it does change behaviour, I should look for a closer match instead. I am mapping all three grids the same way so they behave alike.

I am editing the designer-generated assignments in place instead of adding compatibility aliases to the library. The designer regenerates code from current member names, so aliases would only hide the old names until the next save. Other projects need matching fixes. The SPA07 maintenance form has EditMode and validType values to update. The SVC03 claim form needs its designer settings updated, and its InitDSALE code sets modes by hand and needs the same mapping. GlobalClassTDS.GetSvcBranchAndDealer now appears to take out parameters rather than ref, so its callers must change too. A GlobalClass alias settles an ambiguous name. I still need to search the remaining files for any other uses of the old enum names.

The first check is simply that the solution builds and that each affected form opens in the designer without errors. After that, a runtime check should confirm the following:
- txtQuery accepts input in both query and edit states.
- Fields mapped to NoEdit reject input.
- Required fields still report an error when left empty.
- The three grids load data with row numbers and hidden undefined columns, and without unexpected grouping.
- The CYVELIN export produces the same columns and rows as before.